Loading a gaze tracker calibration file leaves the file open after it has been read. Each load should release the calibration file when it finishes, whether it succeeds, rejects the file, or hits an error. Otherwise handles pile up and the file may stay locked for later rewriting.

Right now `Load(extension, ...)` makes an `XmlTextReader` on `CalibrationFile(extension)` inside the try block and never closes it. The catch that logs "load (...)" and returns false and the normal `return true` both leave the reader open until the garbage collector finalizes it. A test that reads both calibration files and then rewrites one of them would find stale open descriptors.

I'm moving the `reader` declaration above the try, initializing it to null, and closing it in a finally block behind a null check. That covers the missing-file return, where no reader exists yet, and the exception path. A `using` block would also work, but it would mean re-indenting the whole parsing body and would still need the catch around it. The finally keeps the existing try/catch as it is. The test should call `GazeTrackerCalibration.Load()` and then assert that no entry in /proc/self/fd links to either calibration file.